On a first install, the cleanup of the master copy should keep the fmllstsCR and mstrlstsCR folders and delete only other subfolders. When paths are joined with a separator other than a backslash, the check fails and both list folders are deleted.

The loop over FoldCR deletes every subfolder of the master copy whose path is not exactly one of two hard-coded strings. Those strings join the base path and the folder names with a literal backslash. The match is exact and case-sensitive, so it only works if GetDirectories builds its results with that same character. Where the runtime's directory separator differs, probably a non-Windows runner using forward slashes, GetDirectories appends the child name with the platform separator. No entry then matches, and Directory.Delete removes the two list folders along with the other subfolders. Nothing of them is left to copy.

I will build the two expected paths with Path.Combine from the same base literal, so they are joined the way GetDirectories joins them. I keep the exact comparison rather than matching only the folder name, because the comment says that exactness is intended. A test should seed the master copy with top-level files, both list folders and an extra folder, then run Main. It should check that the lists and top-level files reach the data folder and that the extra folder is gone from both places.